In an unlicensed copy, licensed features such as the score banner, web remote, data output, videos, relay control, corner pictures and coordinate-based screen positioning start up on if the saved options file has them on. Unlicensed copies should start with these features off.

Right now the constructor creates a ScoreboardOptions, calls Load, and uses whatever the file holds. The licensed features are gated only in the options dialog, so a value saved as on comes back on at startup even when RegistrationMain.IsLicensed is false. I want one check right after m_oOptions.Load() that returns early when licensed. Otherwise it sets DataOutput.Enabled, ShowScoreBanner, WebRemote.Enabled, VideosEnabled and RelayControlEnabled to false, clears both corner picture paths, and sets PositionUsingCoordinates to false on every screen. The dialog stays the only place where these get switched on.

This has to run before anything reads the options. The notice logger setup comes later in the constructor, which fits. The test should save an options file with the banner, web remote and a top-left picture set, construct the scoreboard, and assert that all three come back off or empty. It must restore or delete the user's real options file afterward.